The daily pass/defect statistics count a record stamped exactly at midnight in two days: the day ending then and the day starting then. Each record should count only in the day that starts at that instant. Also, when statistics fail, nothing tells the user.

Each pass of the daily loop filters the table with CreationTime>=BTime and CreationTime<=DTime. DTime is probably the start of the next day, which is also the next pass's BTime. That makes the bounds inclusive at both ends, so a record at exactly 00:00 matches two days. That record also falls into the last day of the range even though it belongs to the day after. Making the upper bound strict turns each day into a half-open interval with no overlap or gap. I prefer this to subtracting a second from DTime, which would leave a sliver uncovered.

The surrounding try also has an empty catch (Exception). A failed select or chart setup currently leaves the chart blank with no explanation. I'll capture the exception and report it through GenericHelp.msgbox, as the other forms do. A test should insert a record at midnight just after the range and check that the last day's counts leave it out.